Two problems affect the data screen diagram editor. Cutting a selection copies the selected nodes, but the originals stay on the diagram, so Cut behaves like Copy. Connectors pasted or loaded back from their XML form also lose or distort numeric properties such as thickness, opacity, padding, corner radius and rotation when the machine uses a culture with a comma decimal separator. A value like "1.5" can be rejected, or read as a different number. Cut should remove the selected nodes after copying them, and connector numbers should round-trip the same way under every regional setting.

OnCutCommand calls Copy_Selected_Objects and then Delete_Selected_Objects, and both work from whatever is selected at that moment. Cut leaves the nodes in place, so the copy step probably changes IsSelected on the nodes it serialises. I still need to check exactly what it does. Whatever the detail, the delete step finds an empty or different selection.

For Cut, I take a snapshot of the nodes where IsSelected is true before copying. After the copy, I set IsSelected back to true on each of them, then delete. I prefer this to changing Copy_Selected_Objects, because the copy command probably relies on its current selection behaviour and I don't want to change how Copy feels. Restoring selection only re-marks nodes that were selected before, so it cannot widen what gets deleted. The snapshot has to be a materialised List, not a lazy Where. A lazy query would be evaluated after the copy and would see the selection already changed.

The connector problem is in SetConnector_Properties and the source and target property readers. They call double.TryParse(value, out x), which uses the current culture. Its summary comment says this matches how the values were written. But SetAttributeValue converts doubles through XML conversion, which is culture-independent and always writes a dot. On a comma-decimal culture like German, the default parse style allows thousands separators, and "." is the group separator there. So "1.5" can quietly become 15 rather than fail. That is worse than being rejected, because the connector keeps a plausible but wrong thickness or padding.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each double parse: BridgeSpace, CornerRadius, HitPadding, Thickness, Opacity, RotateAngle, SourcePadding and TargetPadding. That needs the System.Globalization using. NumberStyles.Float accepts a sign, decimal point, exponent and surrounding whitespace. That covers what the XML conversion emits, including exponent forms for very small or large values, and it deliberately rejects thousands separators. I won't switch to XmlConvert.ToDouble, because it throws and would lose the present contract: a missing or unparseable attribute leaves the current value untouched. I also need to look at BezierSmoothness and any other double parse in these methods, to make sure none stays culture-sensitive. The summary comment has to say invariant culture instead of current culture.

For edge cases, integer and enum attributes are not culture-sensitive in the same way, so those parses can stay as they are. Values written by an older build under a comma culture might contain commas. Those will now fail to parse and keep the defaults rather than being misread, which I think is the better failure. NaN should round-trip, since the invariant culture uses the same symbol that XML conversion writes, but Infinity will not, since XML conversion writes "INF", which the invariant culture does not parse.

Tests should select some nodes, run Cut, and check that those nodes are gone from NodeCollection and that the clipboard content holds them. For connectors, I would run a write-then-read round trip with the current thread culture set to de-DE and check that thickness, opacity, padding and rotate angle come back exactly. A second check feeds an attribute like "abc" and confirms the existing value is kept.